The invalid-links report page can crash on a timer postback once its cached state expires after 30 minutes. At that point the cached loading, complete and invalid-links flags come back null, and the rebind throws. The page should instead treat missing state as "not loading, not complete" and stop polling without an error.

The rebind casts GetCache("GridLoading"), GetCache("ReportComplete") and GetCache("InvalidLinksFound") directly to bool. The comment above SaveCache in the worker already admits that GetCache returns null after the 30-minute expiry and that these casts would then throw. This happens when a user leaves the page open past the 30-minute expiry. Unboxing null to bool fails, so the postback errors out.

I'd rather not restructure the caching. A null-coalescing default at each read is the smallest fix. GridLoading defaults to false, so Timer1 stops. ReportComplete defaults to false, so the page does not claim completion. InvalidLinksFound defaults to true, which only matters inside the complete branch. That keeps a missing flag from producing a false "No invalid links were found" message. I'll update the worker comment so it describes this behaviour instead of warning about a throw. Other GetCache readers elsewhere probably need the same look. A test should clear the cache entries, rebind, and check that there is no exception, that Timer1 is disabled and that the message stays hidden.